The leave application page only checks for a logged-in session on the first load, so a postback sent without a session can still save a leave. Unauthenticated posts should be redirected to the login page, and no leave should be recorded for them.

Right now Page_Load in Leave_LeaveApplication checks Session["UserPaycode"] only inside the !IsPostBack branch. A form posted with btnProcess and no session skips that check, and the button handler probably goes on to save the leave. My fix is to move the session check to the top of Page_Load so it runs for every request. I also want to drop the false argument from Response.Redirect. With false, execution continues after the redirect, and the postback event handler would still fire. The plain redirect ends the response, so the save never happens. I'm keeping the early return anyway for clarity.

For the test, in the existing admin leave scenario, I'll post the same btnProcess form from a fresh WebFormsClient that has no session. I'll assert that the final URL path ends in /Default.aspx and that Consumed(el) is still 0.0. Then the logged-in admin posts the same form, and that save should succeed as before.